Right now the pipe unit cannot do its material and energy balance. Both the sequential balance and the loop-mode balance just throw "not implemented", so any network that has a pipe in it stops the solver before it can run. The pipe needs to carry the stream from its inlet end to its outlet end: composition, molar and mass flow, and the outlet thermodynamic state. That includes kinetic energy and the configured heat transfer, which is a fixed outlet temperature, a fixed duty, or exchange with the surroundings. The pipe also has to say when it is not ready yet, so the sequential and looped solvers can keep working.

Today the Balance and BalanceLoop functions on the pipe class only throw NotImplementedException, with messages pointing at separate pieces of work. The source balance, Inner_Convergant and InnerLoop are being filled in alongside this. The source now writes the stream onto its pipe end. The solver's inner loops call the pipe balances on every property iteration and then damp the property pressures. So the pipe is the missing link: without it nothing propagates past the first node.

I want one private routine, CarryStream, that both entry points share. The two differ only in how they decide direction and readiness. In Balance, when LoopSys is false the outlet is BalEnd. If MolarFlow is still -32767 it falls back to TestFlow at the inlet end, and it returns 0 on -32767 or -32768. When LoopSys is true the direction follows the sign of MolarFlow, with a non-negative flow meaning outlet end 1, and BalEnd moves there. In BalanceLoop the pipe waits until the upstream connection's node reports BalanceLoopDone. Upstream is chosen from the sign of MolarFlow, or of TestFlow(0) if MolarFlow is unset. Once ready, both TestFlow entries take that flow, BlDone is set, and the function returns True only on that call. Both functions also return 0 or False while the inlet composition is unset. I considered putting the direction logic inside CarryStream, but the two solvers have different readiness rules, so keeping that logic in the callers is clearer.

CarryStream does the following. It copies the composition, sets MolarFlow, MolWt and MassFlow, and sets RatedFlow only when it is unset. Kinetic energy is counted only when Solver.UseKineticEnergy = 1, uses 0.5·v²·MolWt/1000, and is skipped when a velocity is unset. Heat transfer applies only when Solver.HeatTransfer is yes and the pipe's HeatTransfer is greater than 0. If OutletTemp is given, I PT-flash at it and back out the duty. Otherwise, if a nonzero Duty is set and the flow is nonzero, I add that duty, given in MW, to the stagnation enthalpy. Otherwise, if there is mass flow, I march through the elements against the surroundings. In every other case the pipe is adiabatic. Unless OutletTemp is given, I then PH-flash at the outlet PresProp, seeding the temperature from the inlet or from the last element temperature.

There are some edge cases to handle. PresProp may be zero or less at one end, so I fall back to the other end. Pseg can be all zeros after PreCalculate, so I interpolate it from the property pressures. The Enths array may be missing or sized for a different element count, so I call PreCalculate again. The element arrays run from node 0 (inlet) to nElem (outlet), the order NewTwoPhaseDp expects. When the heat mode is not surroundings, those arrays are filled by linear interpolation. Flow can be negative, so the duty conversions use the absolute flow.

For the surroundings case, SurroundingsProfile sets up the geometry, orientation, wind and ambient temperature. It then uses a secant method on the BalanceFunction residual for each element, with at most 20 iterations and a relative tolerance of 0.001. The first step takes the duty the coefficients imply at zero duty. Node 0 is evaluated once with zero duty to fill its properties, and then its stagnation enthalpy is reset to the inlet value. The averaged Htc, HtcInt, HtcConvExt, HtcRadExt and ExtTemperature are written back to SegRes. I still need to check that BalanceFunction's residual sign convention really is Q minus the coefficient duty, because the first step depends on it.

Tests should cover these points. An adiabatic pipe with kinetic energy off gives outlet enthalpy equal to inlet enthalpy and copies the composition. With LoopSys, a negative flow writes end 0 and moves BalEnd. Unset flow or composition returns 0, and BalanceLoop waits for the upstream node and returns True only once. A fixed Duty shifts the stagnation enthalpy by Duty×10⁶ divided by the flow in kmol/s, times 0.001. A fixed OutletTemp gives back the matching duty. The surroundings case converges with element temperatures moving monotonically toward ambient.